The cashier department maintenance form (the one behind S_CNDepartment) still passes its own connection kind, ConnType.SqlServer, when it lists, adds, renames and deletes departments. It also passes it when it checks for personnel before a delete. Other forms are moving to the single business-data connection, ConnType.DATA. Departments should be read from and written to that same store as the accounts, personnel and other base data. Otherwise the form can show or change a different department list from the rest of the application, and the delete guard can look at the wrong personnel table.

Every database call in this form goes through SelectRecord or ExecuteQuerys with ConnType.SqlServer and True as the last argument. That covers the list load in loadDep, the duplicate-name check in ExistName, the insert on add, and the update on rename. It also covers both calls in btnDel_Click: the lookup in S_CNPersonal by FDepartID and the delete from S_CNDepartment. The rest of the code base is standardising on one connection kind for business data. Sibling forms that use SqlServer, Main or Default, and FrmEdit's differently cased Data, are all being pointed at ConnType.DATA. This form is one of the SqlServer holdouts. The need is consistency: all of these tables should resolve through the same connection the rest of the cashier forms use.

The simplest approach that fits is to replace the connection argument at each call site with ConnType.DATA and leave the rest of each call untouched. The SQL text, the True argument and the surrounding Nothing and row-count handling all stay as they are. I could keep SqlServer and make it resolve to the same connection inside the shared helper. But that leaves two names for one thing, while the other forms are plainly converging on DATA. It's also unclear whether SqlServer stays in the enum at all once every caller moves off it. I'll check that before touching the enum.

The important edge case is the delete path. The check against S_CNPersonal must hit the same database as the delete from S_CNDepartment. Otherwise a department that still has personnel could be removed, or a free one could be refused. Both calls have to move together. The same goes for ExistName and the insert and update it guards, so the duplicate check and the write see the same table. I should also search the project for any other ConnType.SqlServer uses tied to the cashier tables. If they stay on the old kind, the department list here and the department pickers elsewhere could disagree.

A test should cover four things against the DATA connection. Loading fills lbDepartment with FDepartMent values. Adding a name that already exists is rejected, and a new name is inserted and shown after the reload. Deleting a department that S_CNPersonal references is refused, and deleting an unreferenced one removes it. Renaming updates the row and reselects it by name in the list.